The fraction formatting used for the outage labels on the left panel drawing is still called through the general global module, even though it is shower-unit measurement logic. The related shower helpers used by the Caribbean glass calculations are being grouped with the rest of the shower-unit code. This panel's corner labels should use that same shower-unit helper, so that every caller relies on one shared source. The labels must read exactly as they do today: the same values, the same K-Cut behaviour and the same "-T" suffix on the top level outage.

In cDrawLeftPnl, the routine that labels the corners draws an outage label at each corner that has one. At the top left, a K-Cut gets an extra upper label that uses PlumbL2 when it is nonzero and PlumbL otherwise. The normal PlumbL label goes at frm(2) for no taper or "Upper", and lower down, partway between frm(2) and frm(3), for "K-Cut" or "Lower". The top right follows the same pattern with PlumbR, PlumbR2, frm(1) and frm(4). LevelBtm is labelled at frm(3), and LevelTop at frm(2) with a "-T" suffix. Every label text comes from mGlobal.Frac plus a suffix, and is passed to mDrawCommon.addOutageLabelLeft or addOutageLabelRight.

The Caribbean and hybrid glass calculations are switching their calls to Frac, dblVOutage and RoundUp16 from mGlobal over to mShowerUnit. That suggests these measurement helpers now belong with the shower-unit code. This drawing class has to follow or it will keep reaching into mGlobal. I still need to check whether the mGlobal copies stay for now or go away. If they go away, this file would stop compiling.

The shared drawing module calls Frac without any qualifier, which works because VB module members are visible across the project. I could do the same here. However, if a Frac exists in both modules while the move is under way, an unqualified call becomes ambiguous or quietly binds to the wrong one. Writing mShowerUnit.Frac explicitly states the intent and matches how the other callers are being updated. So I'll replace each mGlobal.Frac in this routine with mShowerUnit.Frac. The label positions, the conditions and the suffixes stay untouched.

For edge cases, the output has to stay identical. That covers negative outages, the IIf fallback from PlumbL2 or PlumbR2 to the primary plumb value when the secondary is 0, and the empty-string concatenation that forces a String. I should confirm that mShowerUnit.Frac takes the same Single argument and formats fractions the same way as the mGlobal version did. Beyond this file, the other cDraw panel classes probably have the same pattern and need a look, as does any remaining caller of mGlobal.dblVOutage or mGlobal.RoundUp16.

A test should draw a left panel with known values: nonzero PlumbL, PlumbR, LevelBtm and LevelTop, under each taper setting including "K-Cut" with PlumbL2 both zero and nonzero. It should then check that the label strings match what the mGlobal-based code produced, including the "-T" text. Fractional and negative inputs should be covered too, since they are where a formatting difference would show.